The client cannot send a friend request to another player, and it cannot accept a request that it receives. Today the only answer to a request is refusing it. Players need to ask someone to be friends and to agree to incoming requests from the friend UI, so the friend system becomes usable from both sides.

The client-to-server friend messages in this file cover removing a friend and refusing an application. Each message is a small GameMsgBase subclass that carries a role id and writes it with PutUInt in doEncode. There is nothing for sending an application or accepting one. So the new apply and accept windows in the UI have no message to send. I'm adding two classes of the same shape, one for the apply and one for the accept. Each has a uint m_nRoleId, is constructed with its own GameMsgType value, and encodes just that id. This keeps them aligned with the refuse message that sits next to them.

The MSG_C2S_SendFriendApply and MSG_C2S_AcceptApplication entries in GameMsgType probably need adding elsewhere. I still need to check that the server expects only a uint role id for both messages. A test should check that each message encodes exactly the role id under the right message type.